The parameter of Localizator.CheckTextMesh is named `a`. Every line of the method works on it: it reads the text, swaps in a full-version item, toggles the parent's visibility, and finally translates. That one-letter name hides what the method handles and makes a small routine harder to read than it should be. The method should name its argument for what it is, a TextMesh, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the project, so it should match the naming used in the related call sites.

CheckTextMesh takes a TextMesh called `a`. If the text does not start with "#", the method returns at once. Otherwise it copies the text into `s` and checks it against the "#featureN" keys. For each key it may overwrite the text with the matching entry from App.app.sage.fullVersionItems, sets the parent GameObject active only when the list is long enough, and returns. Any other key falls through to translate. The name `a` carries no meaning, and since every branch touches it, the body is noisier than it needs to be.

I'm renaming the parameter to `textMesh`. That is what the sibling cleanup in TestView already uses for the loop variable it gets from GetComponentsInChildren<TextMesh>, so the same concept gets the same name. I'm also tempted to collapse the five near-identical "#featureN" branches into one path that parses the index. That would change structure, though, not just naming, and it is a separate decision. This pass stays a pure rename so the reviewer can verify it line by line. I'm leaving `s` as it is for now, because it only holds the key for comparison.

The risks are small but worth naming. A rename of a static method's parameter could break any caller that passes the argument by name (`a: ...`), so I should search for named-argument calls before settling on it. Positional callers are unaffected. Every reference in the body has to move together: the text reads and writes in each feature branch, the `transform.parent.gameObject.SetActive` calls, and the final `translate` line. If I miss one, it won't compile, because `a` no longer exists. That makes the compiler a reliable check. The comparisons (`Count > 0` up through `Count > 4`) and the early returns must stay exactly as they are.

No behaviour changes, so no new test is needed. If there is coverage for this method, it should still confirm three things: a text without "#" is left untouched; "#feature0" with an empty list hides the parent and keeps the text; and a normal "#key" is replaced by its translation.